The navigation handler that opens a page based on the selected radio button is cluttered. Each of its six branches declares a throwaway local with an inconsistent, misleading name (for example fralocdvrecordWindow for a MainWindow, mainWin for both UsbWindow and SmartForceWindow, and a bare v) only to pass it straight to Navigate. ClearChartDataEvent also creates a Random instance that is never used. The code should be tidied so it reads clearly, with behaviour unchanged: the same pages open with the same descriptions.

Today the selection handler walks the radio buttons rbgMainFunx1 through rbgMainFunx6 in order. For the first one whose IsChecked.GetValueOrDefault() is true, it builds the matching page into a local and calls NavigationService.Navigate with that local and a description string. Every local is used once, right away, and the names are misleading. The name fralocdvrecordWindow says nothing about a MainWindow, and mainWin shows up for two different page types. Separately, ClearChartDataEvent starts by making a Random r that nothing reads, before it sets m_open = true.

I'll pass the constructor call straight into Navigate in each branch. Renaming the locals consistently is the other option, but since each one lives for exactly one statement, a name adds nothing. Inlining also removes any chance of copying a wrong name into a new branch later. I'll delete the unused Random outright. Behaviour stays the same: each branch still constructs its page only when taken, the order of the else-if chain doesn't change, and the description strings stay word for word. In ClearChartDataEvent, the comment about setting the flag before Start, and the assignment itself, stay exactly where they are.

Nothing outside this file needs to change. Creating a Random has no side effect, so deleting it doesn't change the timing around m_open. A test, if there is one, should check that each radio selection navigates to the expected page type with the expected description, and that clearing chart data still sets m_open before the worker starts. In practice, building the project and clicking each option once is the realistic check.